Recovery data refresh can leave callers hanging or misinformed. If a refresh is cancelled before its worker starts, or is cancelled or times out while waiting for the refresh mutex, the end-of-refresh notification never fires, so anything waiting on it stays stuck. A retry loop that exhausts its attempts through exceptions is not marked as failed, and an empty server response to the recovery data request is treated as success. Every refresh should end with one clear outcome.

Right now the async entry point starts RefreshImpl through Task.Factory.StartNew with _token and simply awaits it. The finish notification (OnFinish with _errorMessage) is reached only through RefreshImpl's finally. That leaves three gaps. If the token is already cancelled, the task never runs. If the wait inside SetRefreshingMutex throws, we are still outside the try. And ThrowIfCancelled also sits before the try. In all three cases nothing reports the end of the refresh.

I will move ThrowIfCancelled inside the try so an early cancellation still goes through the existing finally. I will also wrap the await in a catch that calls OnFinish(_errorMessage) and rethrows, which covers the paths that never reach the try at all. I prefer this to moving the mutex acquisition into the try, because cleanup would then run while we do not hold the mutex. One thing to check: a cancellation thrown inside the try now runs the finally and then reaches the outer catch, so OnFinish may fire twice. I need to confirm that OnFinish and its subscribers tolerate a second call.

In the retry loop's catch, I will set isRefreshingFailed so that a run where every attempt throws counts as a failure. In the recovery data check, a missing result should count as an unexpected response just like a result that is not a success. The sibling recovery engine needs the same fixes.

Tests should cover four cases: a pre-cancelled token, a mutex timeout, all retry attempts throwing, and a null GetRecoveryData result. In each case, the test should assert that the finish notification is raised and that the failure is surfaced.